Stickers in the photo booth cannot be handled by touch in the test scene. The room scene already has a UI camera facing a screen-sized canvas, so a touch on the screen lands on the matching point of that canvas. The booth's sticker canvas has no such camera. Because of that, presses and drags on a sticker, or on its scale/rotate, close and flip buttons, do not reach the sticker. The booth stickers should be moved, scaled, turned, flipped and deleted by touch the same way the room's stickers work. That would let these interactions be tested end to end.

The room prefab builder sets up its UI camera inline. It creates a "UICamera" under the root and works out the distance at which a screen-height span fills the camera's field of view. It places the camera at the screen centre pulled back by that distance. It then hangs "HomeCanvas" under the camera with a Canvas and a GraphicRaycaster, pushes the canvas forward by the same distance and sizes it to the screen. The result is that a ray through any screen point meets the canvas at that same point, which is what the stickers' event triggers rely on.

The photo booth prefab builds its "StickerCanvas" differently. It is a plain child of the root carrying a Canvas and a Camera, with no raycaster and no geometry that lines rays up with the screen. That is probably why touches never reach the booth stickers. The booth needs exactly the camera-and-canvas arrangement the room already has. Copying that block into the other builder would leave two copies of the distance arithmetic to keep in step. I would rather lift it into a static helper, UICameraCanvas(root, name). It builds the camera and the named canvas and returns the canvas, and the caller reaches the camera through the canvas's parent. The room then gets its canvas and uiCamera in one line, and the booth calls the same helper with "StickerCanvas". The camera stays named "UICamera" in both, which keeps the room's existing lookups unchanged.

The booth side also has to hand that camera to PhotoBoothComponent's "uiCamera" field, since the component no longer finds a Camera on the sticker canvas itself. The sticker prefab needs colliders and EventTriggers so presses on it and on its buttons are delivered. StickerOpreation needs its select, drag, scale/rotate, flip and delete handlers. Its pointer maths measures from the screen centre. That only matches anchoredPosition if the canvas really is screen-sized and centred, which the helper guarantees.

A test should tap and drag at known screen coordinates on the 750 by 1334 screen. It should check that the newer sticker is on top and moves with the finger. It should also check that dragging the scale/rotate button scales and turns the sticker about its centre, that flip toggles, and that close deletes. The saved sticker configuration should then reflect those positions.